When the backup tool is launched, a password containing spaces (or quotes) reaches it split into several arguments, or mangled. The tool should receive the password exactly as entered, as a single argument, so that passwords with spaces work.

Today the model that starts Backup.exe assigns Password directly to StartInfo.Arguments, so the password is used as the entire command-line string. The target process then parses that string into argv the usual way. A password like "my secret" becomes two arguments, and any quotes inside it are read as grouping characters rather than literal text. I could quote and escape the string by hand, but Windows argument-escaping rules for backslashes and quotes are fiddly. StartInfo.ArgumentList does that quoting for me and keeps each entry as one argument. So I add Password as the only element there and update the comment to match.

In the tests I change the domain model's secret to "my secret" so a space is actually exercised, and I update the assertion on BackupItemModel.Password to match. The completion test should also check what the fake tool received. I read the .args file it probably writes next to Backup.exe and assert that it holds exactly one line, "my secret".